Several view-model classes carry local variable names that hide what they hold. One of them is `ds3`, which holds a teacher-submission dataset. Others are a misspelled `blnRresult`, a generic `iCount` used for a recording take number, and `matchchecksumisDirty`, which actually tests the isDirty flag and not a checksum. These names slow down review and invite mistakes. The wanted outcome is clear, accurate local names in these classes, with no change in behaviour.

In this file, the branch that handles an existing content submission calls `FetchProductResourcesTeacherSubmission` and stores the result in `ds3`. It then loops over the rows of the `AnnotationFilesDataTeacherSubmission` table, reads `actionType` and `isDirty`, and calls `UpdateProductResourceTeacherSubmission` for each row. The name `ds3` says nothing about what the dataset holds. I'll rename it to `dsTeacherSubmission` everywhere it appears in that block. The fetch call, the table name, the loop bound and the update call all stay as they are. This is part of a wider naming cleanup. In other classes `blnRresult` becomes `blnResult`, the local `iCount` that holds a parsed `_TempFile_` suffix becomes `iTakeNumber`, and `matchchecksumisDirty` becomes `matchIsDirty`. The field `_iCount` keeps its name in the recording code.

I'm doing pure renames rather than restructuring. That keeps the risk close to zero. The loop reads `actionType` and `isDirty` into locals that look unused, and the update call passes `obj.actionType`, not the row value. Those oddities may deserve a separate look, but I'm leaving them alone here so behaviour stays identical. Every use of each renamed local sits inside its own method, so no other file needs to change for these names. A clean build is the main check. Existing tests of the submission update and recording flows should pass without any change.